In this window the progress bar's tab value is computed wrongly, probably staying at zero. The device name box is never filled in, and the status indicator never reflects whether the device is online or offline. The window should show the correct progress step, the device's name, and its live connection state.

The tab value is set from subModel.StereoPort / 60 * 100f. If StereoPort is an integer type, which seems likely, the division by 60 truncates before the float multiply, so any count under 60 gives zero. Making the divisor 60f keeps the division in floating point. The window also never writes the name into txtDevName. I fill it from DSPdata.arrDevice[moddata.DeviceID].devName during the data refresh, just before ctrInput.UpdateData, so it appears with the other fields. The name-edit control elsewhere now commits on focus loss, so this display should stay current.

For the status, UpdateVU already runs periodically. Setting ellStatus.Tag there to "online" or "offline", based on dev_Mode equal to DEV_MODE.ONLINE, lets the indicator follow connection changes without new plumbing. The XAML styling of ellStatus still needs a look to confirm it triggers on those two Tag strings. I also need to check that moddata.DeviceID is always a valid index into arrDevice. A test should confirm a nonzero tab value for a StereoPort below 60, the name shown, and the Tag flipping with dev_Mode.